An option's companion cell, such as its label, cannot currently be tied to that option's visibility. When the option is hidden, the label stays on the page. Options-page definitions need a way to name the option a cell follows, so the two show and hide together.

The Cell class stores its settings as XML attributes. Each property reads and writes through GetAttribute and SetAttribute, and the attribute names live as static strings in the nested XmlTags class, next to entries like MaxWidthGroup ("max-width-group"). Nothing there links a cell's visibility to another option. A label cell therefore has no way to say which option it belongs to. I'll follow the existing pattern: add a "visible-with" tag to XmlTags and a string property VisibleWith that wraps it. That way the value round-trips through the cell's XML like every other attribute, and the page definitions don't need a separate side table.

This only stores the reference. Whatever code evaluates visibility when the page is built still has to read VisibleWith and apply the named option's state. That code probably lives elsewhere and needs a look. It also needs to decide what happens when the named option doesn't exist or the attribute is empty. A test should set VisibleWith and read back both the property and the serialized attribute.